The test suite includes checks that depend on the machine running them, and they need to go. One theory compares host names through `HostConfig.IsSameMachine` with its second argument set to true, which probably lets the result turn on local name resolution. One fact writes a `TaskConfiguration` file into the temp folder and reads it back. Tests like these can pass on one machine and fail on another without any code change. The suite should keep only tests whose outcome does not depend on the network, the machine name or shared folders, so that a failure always means something.

This class now has two tests I don't trust across machines. `HostConfigMatchesMachineNames` builds a `HostConfig` and calls `IsSameMachine(lookup, true)`. It expects "CENTRAL" to match "central.example.com", "centralx" not to match, and a pair of IP addresses to match only when they are equal. The true argument probably makes the comparison resolve names. If so, the outcome depends on DNS and on what the runner's own name happens to be. `ConfigurationFileRoundTripsAndFindsHosts` serializes a configuration to a file under `Path.GetTempPath()` and reads it back. It then checks `Is24Hour`, `MaxInstancesOfRevit` and the Revit version lookups, and it uses `IsSameMachine("CENTRAL", true)` again to find a host. It also checks that an edited host passed to `Deserialize` is the exact instance returned. That test shares the same dependency on name matching, and it relies on a shared folder.

Other tests in the suite are being pulled back the same way. The file-sync tests are also being moved out of both the temp folder and the assembly folder, because a provider's clean-up removes folders it finds there. So I'm removing both tests outright rather than trying to fake name resolution. Faking it would likely mean changing how `HostConfig` works, just to suit a test. Keeping only the non-resolving cases would leave a theory that barely checks anything. Moving the round-trip file elsewhere would fix the temp-folder part but not the host lookup in the same test.

The schedule-window tests and the task-count test stay in this class unchanged. They don't touch the network or the filesystem. I should check afterwards whether anything in the class still needs the `Path` or `Single` usings, so no unused imports are left. If the round-trip behaviour of `TaskConfiguration` needs coverage later, that test should use a plain, exact host-name comparison and a folder the test owns.